The sketchy path control only works when its Tag holds a Shape. If no Shape is there, arranging it fails. Items that already have a Geometry in hand should be able to draw it sketchily without first creating a Shape just to pass it through Tag.

Right now ArrangeOverride assigns SketchPath.Data from (Tag as Shape).RenderedGeometry. When Tag is null or is not a Shape, that cast yields null, and reading RenderedGeometry throws. So the control cannot be used without a source shape. The geometry is read at arrange time on purpose, because the source shape has only then computed its rendered geometry for the current size. That ordering must stay for the Shape case.

I could require callers to wrap their geometry in a Path and put it in Tag. That means creating an extra element that never gets laid out, so its RenderedGeometry may not be current. A better fix is to fall back to GeometryData when Tag is not a Shape. The Shape branch stays exactly as it is. A test should check three things: a Shape in Tag still wins, a plain geometry in GeometryData is drawn, and a null Tag no longer throws. I also need to check how GeometryData is declared and whether changing it re-arranges the control. I also drop a using that looks unused and reword the summary to match.